The learning tests in VTA.Tests carry job codes such as J10, J12–J16 and J27 in their method names, the class summary and several comments. These codes point to a numbering scheme that readers of the tests do not have, so they add noise and go stale whenever that numbering changes. I want the test names, the class summary and the comments to describe the behaviour by itself: what is opened, tapped and checked. Nothing about what the tests do or assert should change. This matters because the test names are what people see in runner output and in failure reports.

In LearningTests, many test method names start with one or more job-code prefixes, such as J10_OpenProduct_SelectPage_CountAndSelectionKept or J13_J14_Battle_Gap_TypedAnswerShownAndConfirmed_ResultLeadsToStatistics. The class's XML summary opens with "J10, J12-J16:". The doc comment on AllowOnly says the menu's gap switch is off "(J27)", and so does the inline comment in the battle test that sets bWithGapExec to false. The part of each name after the prefix already describes the scenario, so the prefixes only tie the tests to a list kept somewhere else.

The problem is traceability that points to nothing readable. Someone who sees "J15_BackPauses_..." fail in the runner cannot tell what J15 means. The codes also go out of date silently if that list gets renumbered or dropped. Because the descriptive part of each name is complete on its own, the simplest fix is to remove the prefix and keep the rest unchanged. That gives names like OpenProduct_SelectPage_CountAndSelectionKept and BackPauses_ContinueHides_AbortGoesToContentSelection.

I could also move the codes into a Trait attribute, which xUnit supports, so they stay filterable. That keeps the tie to an outside list, which is the thing I want gone, so I won't. I also won't rename the descriptive parts, because people may already know tests by those names and the scope here is only to remove the codes.

I need to check a few edge cases. Two tests could collide once their prefixes are gone, for example two both called WarmUp_..., and that would not compile. The names I'm changing stay distinct: WarmUp_FlipsAllCards_ThenResultOffersTraining differs from WarmUp_SpeakerButtonsPlayFrontAndBack_NotWithAudioOff, and the Battle_ tests differ after their first word. In the comments I only drop the parenthesised code and its leading space, so the sentences still read well ("the menu's gap switch is off, so ..."). The rest of the class summary, from "Open a product and select pages" onward, stays as it is. The trailing clause "then the rules they rest on" stays too.

Other test files probably use the same prefixes, so I'll apply the same rule there. I should also search for references to the old names, such as runner filter strings, CI scripts that select tests by name, or docs that cite a test method, because any of those would stop matching. Those still need a look across the project. Test bodies, the OpenDemo setup and the AllowOnly helper keep their logic untouched.

As for tests, this is a rename, so no new assertion is needed. What matters is that the suite builds and runs the same set of facts with the same results, now listed under the new names. A quick check that no identifier or comment in the test project still matches a pattern like J followed by digits would confirm nothing was missed. It would also make later additions easy to catch.